On a scene change, the black fade is switched active but never actually appears on screen. The fade sprite stays on the Default layer, and the camera that draws fades is not switched on. The scene-change test only checks that the fade object is active, so it passes while players see no fade. The fade should really be visible during the opening and gone once the mouse is unlocked.

Today the scene-change path in ManagerGlobaLFunc sets the fade colour to black, activates ObjFadeSp and fires the "F_start_fade_out" trigger. It touches neither the sprite's layer nor PFadeCamera, so the sprite can sit active without any camera drawing it. The miniplan path does put the fade on the Fade layer, which probably explains why the fade shows there but not here. The fix is to enable PFadeCamera and put ObjFadeSp on the "Fade" layer in the scene-change branch, the same way the miniplan draws it. I also want to update the comment in persist, which still says the scene-change fade lives on the Default layer.

The test has to change as well. ObjFadeSp.activeSelf is the property that hid the bug, so asserting on it proves nothing. I'll assert on what is rendered instead: after the scene change starts, PlayerHost.Screen() should contain a line starting with "FadeSprite" while the mouse is fully locked. After "wait 0.6", opened should be true, and there should be no FadeSprite line and no lock. Whether the fade camera or layer needs resetting once the fade ends still needs a look, since the final assertion relies on the sprite leaving the screen.